The boss tests only exercise Singed and Veigar. Twitch, Vel'Koz and Katarina are playable bosses with their own spawners, behaviors and managers, yet no test checks that they spawn, wire up the expected behaviors, or run through their fight phases. A broken prefab or missing behavior on any of them would go unnoticed until someone plays the level. The existing boss test coverage should extend to all three remaining bosses, with the same checks the first two already get. The shared game-screen setup should also provide whatever assets those bosses load, so their tests do not fail on missing resources.

Today the test fixture keeps a `Spawners` array with `SingedSpawn` and `VeigarSpawn`, plus a table of boss cases. Each case is a tuple holding an `Enums.BossType`, a lowercase name, a list of child object names (just "body" so far), and the behavior types expected on the spawned boss. Those types are `Grabbable` (`MoveToLaneBehavior`, `RunAlongTrackBehavior`) concatenated with the boss-specific ones. There are only two cases, so the other three bosses get none of the spawn or phase checks these tests make.

The fix is to add Twitch, VelKoz and Katarina to both places. Their spawner types go into `Spawners`. Each gets a tuple in the same shape as Singed's and Veigar's: its boss type, the names "twitch", "velkoz" and "katarina", a single "body" child, and `Grabbable` joined with its own behaviors. That keeps the tests data-driven instead of adding a separate test method per boss, which is the pattern the table already sets up. Each list has to be exact, so I need to check what each boss's prefab or spawn code really attaches. Twitch gets tossed and punched body movement, move towards player, summon poros, and `MoveToPositionRelativeToTargetBehavior`. On top of those it has ambush, invisibility, manhole spawn and attack, moving to the upper pipe, Rat-Ta-Tat-Tat and Venom Cask, then collision, animation controller, blink-and-destroy and `TwitchBossManager`. VelKoz reuses `FollowPlayerBehavior` as Veigar does, and adds the plasma fission trio (base, charge, fire), void rift and the disintegration ray. Katarina shares `MoveToPositionRelativeToTargetBehavior` with Twitch and adds dagger toss, Death Lotus and Shunpo.

The shared behaviors are the part most likely to go wrong. A test that checks type presence passes whether a behavior is shared or boss-specific. But if the check is actually an exact-set comparison, one missing or extra type will fail the case. I should look at how the test consumes the array and whether ordering matters before I trust these lists.

The game-screen setup also needs updating. `LoadGameScreen` builds a stub "clips" library and calls `Empty(name)` for a fixed set of resource names, among them "primordialBurst" for Veigar and "coinTrail". The new bosses probably load their own projectile and effect prefabs by name during spawn or on their attacks. Without stubs, those loads would return nothing and the tests would fail for reasons unrelated to the behavior wiring. I'll register the names I expect them to request: "deathLotusDagger", "katarinaDagger", "lifeformDisintegrationRay", "plasmaFission", "plasmaFissionReticle", "plasmaFissionVertical", "twitchManhole", "twitchManholeLid", "twitchShot", "venomCask", "venomCaskGoop", "voidRift", "deadlyVenomEffect" and "parrley". These strings have to match the ones the boss code loads exactly, so I'll check each against the source rather than guess. A misspelled stub just leaves the real load unsatisfied.

Nothing outside this test file should need to change, assuming all three spawners and their behavior classes already exist and compile. The `Spawners` array feeds whatever test loops over spawner types, so adding the three types puts them through the same checks as the first two.

The tests should confirm that each of the five bosses spawns from its spawner and that the "body" child exists. They should check that exactly the listed behaviors are present. They should also confirm that the existing phase test holds for each boss: two phases, each summoning poros, with health that allows two hits. If any boss uses a different phase count or health, that test will show it, and I'd need to decide whether the test or the boss is wrong rather than quietly loosen the assertion.